In the media edit screen, the bottom editing toolbar becomes enabled again while a media item is still downloading. This happens when the view is recreated or the user swipes to another item. The toolbar should stay disabled until the download finishes, so users cannot start edits on media that has not loaded.

Right now a download-state callback calls SetToolbarEnabledState(!isDownloading) with the flag it receives, but nothing keeps that flag. When the view is created, and when the page changes and _activeMediaIndex is updated, SetToolbarEnabledState() is called with no argument. That probably falls back to a default that enables the toolbar. So any view recreation or page swipe during a download turns the tools back on even though the download is still running.

I'll keep the latest download state in a private bool field, set it in the callback, and pass !_isDownloading at both of the other call sites. That is simpler than querying the download status again each time. The field starts false, so the toolbar is enabled before any callback fires, which is the same as the no-argument call probably does today. A test should start a download, change pages or recreate the view, and check that the toolbar stays disabled until the callback reports the download is done.